The SIG tests do not follow the path a user takes. The crossing test builds the map form by hand, sets the crossing type directly on a layer, calls private helpers one after another, and reads the crossings from the map form's own list. It never checks that the crossing reaches the project. The plane test likewise calls the map form and the planes form separately instead of importing from the main window. I want these tests to run the import as it really happens, through the main window and its dialogs, and to check the project's own data afterwards.

The crossing test, `CruzamientoConUnaLineaDeUnaCapa`, creates the map form through `NuevoSIG` and loads a grid and a polyline. It then writes `tipoCruzamiento = 0` straight onto the first user shapefile from `GetShapesFilesTmp`. After that it invokes `ObtenerCoordenadasPerfil`, `ComprobarCotasValidas` and `CrearCruzamientos` by reflection and asserts on `sig.GetListaCruzamiemtos()`. That proves the form can compute a crossing from its internal state. It says nothing about the user's route: the crossings button, the dialog where a layer is picked and its type chosen, the dialog listing detected crossings, and the hand-over to `MConfiguracionEjecutable.General` when the main window imports. A break anywhere along that route would pass unnoticed.

I will rename the test to say what it checks, that a crossing from one layer reaches the project. It will start from `BImportarSIG_Click` on `FControladorMDI`. Each modal form runs its steps from a handler that fires when it is shown. In `FSIG` I load the layers, trace the profile, press `BCruzamientos_Click` and then `BAceptar_Click`. In `FShapeFileCruzamientosSIG` I check `_RBLineasElectricas`, select the first item in `_LBShapesFilesDisponibles`, insert it and click `_BContinuar`. In `FCruzDetectadosSIG` I accept. I expect the power-line radio button to give type 0, the same value the old test set by hand. The assertion on type 0 will confirm that.

The assertions then read from `General.GetListadoCruzamientos()` and no longer from the form's list. That is the whole point: the crossing has to land in the project. They keep the same expectations as before: one crossing, type 0, distance to origin 95 to six decimals. Because the path now writes into the project, the test first sets a fresh `CGeneral` with new `CParametrosDeCalculo`. The import probably needs calculation parameters to exist. A fresh project also keeps crossings left by earlier tests out of the count.

`Formulario("FSIG")` probably hands back the program's own form instance rather than a new one. So layers loaded by an earlier test could still be there when the form opens again. I call `sig.ResetearTodasLasCapas()` first in each `FSIG` shown handler. Without it, "select index 0" in the layer dialog could pick a stale shapefile, and `Assert.Single` could fail for the wrong reason. Tests already run one at a time because they share this state, so resetting at the start is enough.

The plane test gets the same treatment. It currently calls `sig.ShowDialog()` and then `FPlanos.CargarPlanoSIG()` directly. I will drive it through `BImportarSIG_Click` too, so the layers are checked after the real import writes them to `GetSIG().GetListadoCapas()`. The online catalogue test and the plane test both attach lambdas with `AddHandler ... Shown`. I will switch them, and the new test, to the `AlMostrar` helper. That keeps the style consistent and avoids writing handler wiring by hand for three forms in one test. I still need to confirm how `AlMostrar` behaves when a form is shown more than once, since these form instances may be reused.

The new test should fail if any dialog in the chain stops passing the chosen layer or type forward, or if the main window drops the crossings on import. The crossing's distance of 95 depends on where the trace starts. It starts at x 1105 and the line is at x 1200, so this checks that the geometry survives the full path and not only the form's internal calculation.